In the add-friends scene controller, the field that holds the pressed button's action is named `button`. That reads as if it held a `Button` component, while the code also works with the actual button object. Give it a name that says it holds a `Button.ButtonActions` value, matching the other scene controllers.

In GameAddFriends, OnButtonPress stores the pressed GameObject in buttonObj and reads its Button component's buttonAction into a field called `button`. It then switches on that field. Later, after the room join, the handler passes it to ButtonNetWorkFunction.OnButtonAction. The name `button` suggests a Button component. The enum it really holds is easy to confuse with buttonObj or a local Button reference. GameEmail and GameFriends share the same pattern and get the same rename, so all three scenes use one name.

I am choosing `buttonAction` because it matches the Button component's own buttonAction member. That makes the assignment read directly. The field is private, so only its declaration, the assignment and switch in OnButtonPress, and the OnButtonAction call need updating. I'll still search the file for any other bare `button` use. Behaviour does not change, so no new test is needed. A compile, plus a press that loads a scene, confirms the action still reaches OnButtonAction.